UI components such as the distance gauge subscribe to GameData value changes and never unsubscribe. When a scene unloads or the object is destroyed, the callbacks keep firing against destroyed objects, which causes errors and leaks. Each subscription should end when its owning GameObject is destroyed.

In DistanceGaugeUI, the observer on GameData.CurrentWorldId and the one on CurrentWorld's MaxDistance are created with ObserveEveryValueChanged(...).Subscribe; the first returned disposable is simply dropped and the second is only stored in currWolrd. GameData is a singleton, so its lifetime probably outlives this component. Not disposing them when the gauge is destroyed means OnWorldChanged and OnMaxDistanceChange keep running after the gauge is gone and touch destroyed UI. The PlayerProxy subscription in the same method needs a look too. The currWolrd field holds the MaxDistance subscription. Whatever code disposes it on a world change can stay, since disposing twice is harmless.

I tie each subscription to the component with AddTo(gameObject) rather than writing an OnDestroy that disposes stored handles. It is one call per site and matches how SoundManager already handles its other subscription. The same leak appears in CoinsWalletUI, CarPageUIController, NoAdsProductAvailability, SoundManager, CoinsBlockUI and WorldMakerAdv, so I fix those too. A test should destroy the gauge, then change CurrentWorldId and MaxDistance, and expect no callbacks and no errors.